The teacher's page that lists exams awaiting their judging probably no longer builds. The judging BLL now returns exams as the entity type under BELDARIO.Exam.Model.Entity, and the page's partly qualified Exams name no longer matches it. The list should compile and bind as before.

RenderExamList builds a JudgeManageBLL for the current user and calls RetrieveExamsByJudger with int.MaxValue and Enum_ExamStatus.Judging. It stores the result in an IList of Model.Entity.Exams and binds it to GridViewExamList. The new RetrieveExamsByJudger in BELDARIO.Exam.BLL returns IList<Exams>, and that Exams is the partial entity in BELDARIO.Exam.Model.Entity. Inside namespace Web, the short Model.Entity path is ambiguous. It probably resolves to another type, or to none at all. Either way the assignment fails.

Adding a using or an alias at the top of the file would also work. But it could shadow other Model references in this page. Fully qualifying the one declaration is the smallest fix, and it matches how the page already writes the enum's full name. The call, the grid binding and the comment stay the same. I still need to check other pages that hold this BLL's results under the short name. A build plus a check that a judger sees their Judging-state exams in the grid covers it.